The product grid setup and the tick-all handler are cluttered with casts that add nothing, which makes the column binding loop and the print-count read hard to scan. Tidy these spots so they read plainly while behaving exactly as now.

In the loop that binds dgvProducts columns, each column's name is read through a cast to DataGridViewColumn four times. Yet the check against "select_check" in the same loop already reads column.Name without a cast, so the loop variable is plainly typed as DataGridViewColumn and the casts are pure noise. The same holds in the tick-all handler, where the print count comes from lblSize cast to NumericUpDownEx. lblSize is probably already declared as that type, so reading its Value directly should compile the same way. I still need to check that declaration, because if it is typed more loosely, dropping the cast breaks the build.

I am only removing the casts. I am not changing the loop's logic. The name check, the DataPropertyName binding and the ReadOnly rule all stay as they are. Nothing elsewhere needs to change. I will confirm the build succeeds. After that, a quick manual check is enough: the grid still binds its columns, every column except select_check stays read-only, and ticking all still picks up the print count.